The commercial-policy screen and its companion screen for items without a commercial policy still look up their layouts and views through the old `R.layout` / `R.id` identifiers. These screens need to run on the Xamarin.Android build, where resources are exposed through the generated `Resource` class in the `DORTATIX` namespace. The titles, the messages button, and the list rows (code, description, type; quantity and item) should keep the same behavior once they are bound through the new resource class. Until then these activities cannot compile or inflate their layouts in that build.

The policy activity sets its content view to `AC_PoliticaComercial`. It finds the list `ltv_politicacomercial_lista`, shows the `flm_topbtnmsg` frame, wires `ibt_topbtnmsg` to `AbreModuloMensagens`, and fills the two top titles with "Política Comercial" and the client's `RazaoSocial`. `CarregaListaPoliticas` builds an `Ldx_ListAdapter` over `lila_politicacomercial` and maps CDPOCO, DSPOCO and IDTPPC to three text views. Every one of these lookups goes through `R.layout` and `R.id`, which is the Java-style resource class. In this build the resource constants live in the generated `Resource` class instead, with the nested `Layout` and `Id` classes.

The fix is mechanical. I add `using DORTATIX;` so that `Resource` resolves, and I rewrite each `R.layout.X` as `Resource.Layout.X` and each `R.id.X` as `Resource.Id.X`, keeping the resource names unchanged. I could add a local alias so that `R` points to `Resource`, but a casing mismatch (`layout` against `Layout`, `id` against `Id`) rules that out. An alias would also hide the real class from anyone reading the code. Writing the generated names directly is clearer and matches what the rest of the project will expect.

The same change applies to the items-without-policy activity. It uses `AC_ItensSemPoliticaComercial`, `ltv_itenssempoliticacomercial_lista`, the same top-bar frame and button, and the `lila_itenssempoliticacomercial` row layout with its QTDVND and DSITEM fields. The `idIcone` overload of `PreparaLayoutPropriedadeValor` now takes `ok` as an optional argument defaulting to null, so callers can leave out the handler. That overload forwards `ok` to the two-argument version, so I still need to check that the two-argument version handles a null handler.

The main risk is a resource name that exists under `R` but was never given a matching entry in the Android resource XML. In that case `Resource.Id` or `Resource.Layout` would fail to compile. I need to confirm that every name used here appears in the layout files. Because the names stay the same, behavior should not change. A smoke test should open each screen and check the following:

- The titles show the expected text.
- The messages button opens the messages module.
- Each list row shows the right column in the right text view.
- Click and long-click on the policy list still fire their handlers.